The AI tool dispatcher in MainWindow is out of step with the helper methods it calls. Several tools hand the whole argument object to helpers that need nothing from it, or only one value. The help tool should get just the query text. The screenshot, cancel and macro-removal tools still call helpers by names and parameter orders that no longer fit. The server is also still wired to the old call handler. Each tool case should call its helper with exactly what that helper needs, so the project builds again and every tool keeps its current replies and behaviour.

Today the switch in MainWindow passes the raw args through lambdas for lorlefen_layers, lorlefen_cancel, lorlefen_audit and lorlefen_help. It calls AiScreenshot(f, w, win, ext) for the screenshot and AiMacroRemove(nm) for macro deletion. The helper layer is being tightened so each helper takes only what it uses. Layers, audit and the Esc action take nothing, help takes a query string, and the snapshot helper takes window, extent, width and file path in that order. When a helper takes no arguments I pass it to OnUi as a method group instead of wrapping it in a lambda. That reads more cleanly and makes it obvious the helper ignores args. Help gets Str(args, "query") pulled out at the call site, so the helper no longer parses JSON itself.

The snapshot call needs care, because I am reordering arguments. If two of win, ext, w and f share a type, a wrong order could still compile and quietly produce a bad capture, so I will check the new signature against each argument. The temp file is still read back only after OnUi finishes, so the image bytes still belong to this call. Str can probably return null when no query is given, so the help helper must cope with that. Macro deletion still passes an empty name through, and the reply still depends only on whether the removal count is above zero. Cancel still replies "Đã Esc.".

The same pass touches other files. The server constructor takes the renamed dispatch handler in place of AiCall. RunScript and its Lisp using go away in favour of a dedicated Lisp helper. The new-dialog lookup moves into its own helper. A test should drive each renamed tool case and confirm it reaches the right helper. It should also confirm the screenshot returns the image followed by the info text, and that the macro reply is correct for both a found and a missing name.